Tidy up the display-refresh code in the DSM-51 simulator. Several spots use throwaway local variables that hold a value only to pass it on once. One comment also names the keypad output "port C pin 5" when the call actually writes P3.5 of the 8051. That misleads anyone wiring keypad logic to the 8255's port C. Behaviour must stay exactly the same.

In the keypad routine, S50 is the OR of the six strobe-and-key terms and goes out through PWrite(3, 5, S50). That is port 3, pin 5 of the microcontroller. The comment above it and the trailing "PortC" note can be confused with the 8255 port C, which the simulator also models. I'll reword the comment that precedes the call to say P3.5 explicitly. The trailing note on the PWrite line probably still reads "PortC" and needs a look.

Elsewhere there is some clutter:
- The memory panel refresh parses MemOffset.Text into StA and then calls MemDisp(StA).
- The LCD loop declares LCT1 and LCT2 outside the loop, fills them from LCDTextMem[LCTb] and LCDTextMem[LCTb2], and then copies them into L0[I] and L1[I].

Neither temporary is read anywhere else, so I'll inline both: pass HexToInt(MemOffset.Text) straight to MemDisp, and assign the LCDTextMem reads directly into L0 and L1. The parse still happens once per refresh pass and the array reads once per loop iteration, in the same order. Nothing observable changes, and the cursor logic that follows still uses the same LCTb and LCTb2 indexes.

Other files get the same inlining treatment, for example the memory window's MemDisp call and the EventArgs temporaries. The behaviour to pin down is unchanged output:
- L0 and L1 must hold the same character codes for a given LCDOffset.
- The memory panel must still honour an edited hex offset on the next refresh.